When a day's theoretical working time is split by the core time into several periods, that day is processed once per period. Its movement pairs end up counted more than once. Each day should contribute its pairs exactly once, so daily totals stay correct.

The loop iterates items keyed by naphozTartozik. Today, if the mozgasParokNapiBontasban bucket for that day already exists, it simply reuses it. The body then goes on to build pairs, including the carry-forward from the most recent earlier day, and probably ends up in MozgasparLetrehozasa again. When core time breaks one day's theoretical time into several periods, there are several items with the same naphozTartozik. The second and later ones append the same day's pairs into the existing bucket, which double-counts them.

I want the existing key to mean "already handled". On seeing it I skip the item, and I create the bucket only for the first period. That keeps the guarantee that the bucket exists before MozgasparLetrehozasa indexes it. It relies on the first period being the right one to process, which I should still check. Related export code now reads LedolgozandoIdoszak rather than ElmeletiIdoszak for the shift name, so the period choice matters there too. A test should pin down that a day split into two or more periods yields one set of pairs, identical to an unsplit day.